When an Auto page is shown after a page turn, which is the paged content mode, a card sent back to the template is silently dropped. The paged mode should store incoming cards under their 编号 in the same list it reads from at the page's offset, as the unified mode already does. That way edits and analyses made on a turned page are not lost.

Today the Select Case on 扩展.模式 has a branch for 页码扩展.内容模式.分页, but the branch is empty. A card with 编号 up to 1000 arriving in paged mode falls through and is discarded. The 统一 branch pads 音画 with placeholder cards up to C.编号 and then assigns the card into that slot. Paged mode reads that same 音画 list at the page's offset through 单元内容, and the comment I'm adding says 笔势入音画 already writes there the same way. The right fix is to let 分页 share the 统一 branch instead of writing a separate paged store that would drift out of step.

The 补充 path inside the 统一 branch is left as it is. The padding loop already covers a 编号 beyond the current count. A test should send a card while on a second page and check that 音画 holds it at its 编号 and that the page then shows it. Negative stroke-analysis numbers will be handled elsewhere in 寻址. This branch only runs for cards with C.编号 at most 1000, and I should still confirm how it behaves when a negative number reaches it.